Several small front-end problems need fixing, and each needs a regression check in the UI tests. An achievement's details are lost when another popup opens in the same frame. A page toggle that is pressed and released without a click keeps its pressed sprite. With multiplayer turned off, the raid button still appears once raids unlock. Reopening the main menu drops the menu music volume. A card tween can end at the wrong size, or break, when it targets a plain position or a spot that differs only in depth. A carousel dragged past its first item moves faster than the finger.

I am fixing a batch of UI faults, and I want each one pinned in the existing UI tests right where that area is already exercised. The toggle, map-page and card-tween causes are clear from the code. The popup, music and carousel fixes live in code I still need to look at closely, so their tests describe the outcome rather than the mechanism.

ToggleSwapSprite only handles pointer-down. There it sets the toggle image's overrideSprite to _selectedSprite, and nothing restores it if the press ends without a click. I will handle pointer-up by calling ToggleUpdate with the toggle's current isOn. A click that follows can still change the value. The test presses and releases the Shop Button through ExecuteEvents and asserts the selected sprite is shown while pressed. After release, isOn should still be false and overrideSprite null, which relies on ToggleUpdate clearing the override for an off toggle. I should confirm that it does.

MapPage activates _multiplayerButton whenever MapUtility.IsRaidUnlocked() is true and ignores GameConstants.EnableMultiplayer. I will gate the button on both. The test turns _enableMultiplayer off and reaches the raid unlock, which the comment ties to the third campaign's first star. It then switches to the Shop Page and back so the map re-reads its unlocks, and asserts the button is inactive. The flag is restored in a finally block so other tests are not affected. In the same class, the scroll slide's end check is one-sided: a target below the current position gives a negative difference and snaps on the first frame. I will compare the absolute difference instead.

MoveCardTween measures distance from _transform.position to _targetTransform.position. The position overload passes a null target transform, so Start and Evaluate would read from null. The fix measures against TargetPosCurrent, using anchoredPosition3D when ShouldUseAnchoredPos is set. There is a second edge case: Vector2.Distance ignores z. A target that differs only in depth therefore gives a zero total distance, so progress divides by zero and the scale becomes NaN. I will treat a zero start distance as already arrived, so progress is 0 and the scale is 1. Two tests cover this. One moves a card to a plain Vector3 and checks it lands at 300, 200 with scale 1. The other targets a RectTransform placed ten units forward and checks the scale is still 1. While I am in the tweens, TranslationTween reads Time.deltaTime instead of its deltaTime parameter, so it should use the parameter.

There are a few related fixes. RewardHandling builds its cards with a lazy Select, so the summon popup enumerates freshly created objects. I will materialise the list once so the popup shows the same objects added to the collection. WidgetMovement should remove its NewWave listener in OnDestroy when Game.Instance still exists, so destroyed widgets are not called back.

For the rest I will test outcomes only. After opening the achievement popup and an info popup in the same frame, AchievPopupOpened must still fire, and the closed info popup must disappear afterwards; the comment says two seconds later. After reaching the menu music at 0 dB, reopening Main must leave MusicVolume at 0. A small drag of 0.3 past the carousel's first item must keep _position between 0 and 0.041. That follows the finger rather than accelerating, although I still need to check how the carousel scales drag delta.